Query translation for LiveFX resource queries misbehaves in two ways. A Where whose body compares a key property with a constant turns into a key lookup for any binary operator, so o => o.ID > 5 is addressed as if it were o.ID == 5. Only equality should become a key lookup, and other comparisons should become filters. Separately, when a Select projection is stored, the rewritten tree should keep the call's actual source in place of the call, not whatever set happens to be current.

In the Where analysis, the key-lookup branch is gated by Rules[Rule.MatchBinaryExpression] applied to the lambda body. That rule accepts any binary expression, so after the member-on-parameter and constant checks pass, the constant becomes a KeyPredicateExpression even for >, <, != or similar. The result silently drops the operator, which changes the query's meaning. I want to gate on equality only, using Rules[Rule.MatchBinaryEquality]. That rule probably exists or needs adding beside the others, and I still need to check. Non-equality predicates then fall through to the filter path, which already handles "any other predicate". I considered checking be.NodeType inline after the cast, but keeping the decision in the rule table matches how the rest of the analyzer is written. The doc comment should say "equality" rather than "binary expression".

In AnalyzeProjection, the general case stores the lambda and returns currentResourceSet. That replaces the Select call with a field value instead of the expression it actually wrapped. If the source was already rewritten or differs from currentResourceSet, the tree loses that node. Returning mce.Arguments[0] keeps the source in place, and the summary wording changes to match. Tests should cover four things: o => o.ID == 5 and 5 == o.ID still yield key predicates, o => o.ID > 5 yields a filter, o => o.Owner.ID == 5 still is not a key lookup, and a non-navigation Select is replaced by its source argument.